When several images are stitched vertically into one, the per-image bitmaps and the combined bitmap are never disposed. Each call leaks GDI handles and native memory, which adds up in a long-running service. Every image resource should be released once the combined image is written out, and the drawing output must stay the same.

Right now each MemoryStream `m` is decoded with `new Bitmap(m)` on Windows and added to `bitmaps`. The combined `Bitmap` is created, drawn into with `Graphics`, and then saved to a new MemoryStream. Of the drawing objects, only the `Graphics` is in a `using`. None of the bitmaps are disposed. I can't simply wrap the decoded bitmap in `using`, because a GDI+ bitmap read from a stream needs that stream open while it is drawn, and the stream is disposed at the end of its block. So I decode inside a `using`, add an independent copy made with `new Bitmap(img)`, and comment on why the copy exists.

After drawing, I dispose every source bitmap, and I make `combinedImage` a `using var` so it goes away once it has been saved into the returned stream. The returned MemoryStream has to stay undisposed. On non-Windows the list is still empty and `Max` still throws, as before. A test should stitch a few images, check the output height is the sum of the heights and the width is the maximum width, and confirm the pixels still decode correctly on Windows.